In the tiered gacha menu, the two places that create prize cards use the terse local names `obj` and `itm` for the spawned object and its card component. These names say little about what the values are, which makes the card-building code harder to read and review. The wanted outcome is descriptive local names in both places, with no change in behaviour.

Menu_TieredGacha builds cards in two places. The first runs a loop over each prize's quantity, instantiates m_CardObject, parents it to m_Container, resets the local scale and position, gets the listItem_Card component, calls Init with the item and the menu, and adds it to m_Entries. The second only instantiates a new card when entryI reaches or passes m_Entries.Count, adds it, and then calls Init on m_Entries[entryI] for both new and reused entries. Both use `obj` and `itm`, which hide the fact that one value is the spawned GameObject and the other is its card component. I'm renaming them to `cardObject` and `card` in both places so the two paths read the same.

I could instead pull the shared instantiate-parent-reset steps into a helper, since the code is duplicated. But the two paths differ in where Init is called, and a refactor would widen the change beyond naming, so I'm keeping it to a pure rename. The names are scoped to their blocks, so there's no clash with other locals. The call order, the `>=` bound on m_Entries.Count, and the Init calls stay as they are. No new test is needed beyond checking that it compiles and that the existing card counts still come out the same, for example three cards for quantity 3 and none for quantity 0.